In the two places where the options code reads and writes the Today screen plug-in registry key (Software\Microsoft\Today\Items\TelteRex), the local RegistryKey variable is called zKey. That name says nothing about what the variable holds, and it makes the checkbox-sync logic harder to follow next to the comments that explain it. The variable should get a name that says it is the Today plug-in key. The behaviour must not change: the same key is read and written, and errors are handled as before.

Two methods open the same subkey under LocalMachine. The checkbox change handler opens it writable, writes "Enabled" as 0 or 1 depending on m_CheckBoxTodayPlugIn.Checked, closes it, and then posts WM_SETTINGCHANGE to the broadcast handle. The loading code opens it read-only, sets the Tag guard to 0, sets Checked to true only when GetValue("Enabled", 0) returns exactly 1, and closes it. Both name the local zKey, which is opaque. The comments around it already explain the null-key and guard behaviour, and the variable name should match them.

I'm renaming the local to todayKey in both places and nothing else. That means the declaration, the SetValue/GetValue call, and the Close call in each method. I could pull the subkey path into a shared constant or helper, since it appears twice. But that would widen what is meant to be a purely cosmetic change, so I'm leaving it. The variable is local to each try block, so nothing outside those blocks refers to it, and no other file is affected.

Behaviour stays exactly the same. If OpenSubKey returns null, the SetValue or GetValue call still throws inside the same try, and the existing catch handles it. In the write path that also means no broadcast is sent. The writable flag differs between the two sites and must stay that way. The cast and the == 1 check are untouched. No new test is needed beyond confirming that the project builds. A quick manual check of toggling the checkbox and reloading the settings would confirm the round trip still works.